The CCS session reports list form keeps a WPF dispatcher, captured in Load, only to send status and grid updates from background work back to the UI thread. A WinForms form can already do this itself. It should work the same way the other forms are being moved to, without the WPF threading dependency.

Right now frmCCSListSessionReports declares a uiDispatcher field. Its Load handler sets that field from System.Windows.Threading.Dispatcher.CurrentDispatcher, so that UpdateStatusMessage and the grid binding can be marshalled back from Task.Run threads. That is a WPF object living inside a WinForms form. The form is already a Control, and its Invoke is tied to the thread that owns its handle, so there is nothing to capture and nothing that can be captured on the wrong thread.

I could capture a SynchronizationContext instead. I'd rather use the form's own Invoke, to match the other forms in this sweep. So I drop the field and the assignment in Load. Every remaining use of uiDispatcher in this file, probably in UpdateStatusMessage and the grid-binding code, has to move to Invoke, or the file will not compile. I should also check whether any Imports of WPF threading becomes unused.

Edge cases: Invoke needs the handle, which exists by the time Load runs. A background update that arrives after the form is disposed probably still fails as it does today, so that needs a look. A test should load session reports through the Task.Run path and confirm that the status text and grid update with no cross-thread exception.